When a player sits behind a bot, across the half-turn where headings wrap from π to −π, both the cannon and the ship bot swing nearly a full circle the long way round. They should take the shorter turn, so they face the player sooner and the aiming looks sensible.

Both turning branches in the bot's Update compare target_angle1 directly with leftrightRot and step by a fixed amount: 0.02 in the cannon branch, 0.005 in the ship branch. The target comes from an angle calculation that lives in a bounded range, while leftrightRot is just a running sum. So a target just past the wrap looks almost a full turn away, and the bot walks that whole distance. I plan to rewrite the target as leftrightRot plus MathHelper.WrapAngle of the difference, right before each comparison. The existing greater-than/less-than stepping then moves in the short direction. I'd rather not wrap leftrightRot itself. Other code probably relies on it changing smoothly, and this way it is left alone.

The tests need to cover both branches. For the cannon, I start at zero heading with the player at (-10, 0, 0.5), nearly behind, and check that after 70 updates the rotation has climbed to 59 × 0.02 instead of heading the other way. For the ship, I start at π − 0.05 with the player far behind and slightly across the wrap, and check it reaches π after ten 0.005 steps rather than turning back through zero.